The billing report screens reach the report grid's main view through several different member names: gridView, View, Selected and ActiveGrid. Cell-click handlers and selection lookups in this file and its sibling screens should all go through one consistently named accessor for the main grid view. The goal is a single, clear way for every screen to get rows from the grid, so the screens stay consistent and easy to maintain.

In this handler, clicking the payment cell, or a patient name or order cell that holds text, fetches the row through reportGrid.gridView.GetRow(e.RowHandle). It then unwraps the ReadonlyThreadSafeProxyForObjectFromAnotherThread through OriginalRow and uses an "as" cast to TransactionSearchDTO. The behaviour is sound. The problem is naming: other billing screens reach the same view through View, Selected or ActiveGrid, and the grid is being unified behind MainGridView. So I rename the access in both places here to reportGrid.MainGridView. The cast, the unwrapping and the placeholder checks stay as they are. I am not adding a helper to centralise the unwrap, because the sibling screens repeat the same inline expression, and keeping the change to a rename keeps it mechanical.

The related changes also rename other grid members. NotifyChanged becomes RefreshCache, AllowMultiSelect becomes MultiSelect, and the command bar's ClearRequested becomes ResetClicked. The selection helpers are renamed too. Any other use of gridView in this file, or of the old names elsewhere, probably still needs a look so the build stays consistent. One thing to confirm is that MainGridView is the same view the click events come from, so e.RowHandle still matches it. A test should click a payment cell and a placeholder name cell, check that the right TransactionSearchDTO arrives at SearchTransactionsAsync or the invoice path, and check that real names do nothing.